Monsters interfere with each other and the kill count is inflated. Every Monster reads one shared kind, so enabling a flyer makes an already-active walker behave like a flyer. A kill is also counted on every bullet hit, even when the monster survives, so a monster that takes several hits raises the score by several kills. Each monster should keep its own kind, and each monster should count as exactly one kill, when it dies.

Right now whichMonster on Monster is static. Each monster picks it when enabled, and the last one enabled decides how every monster runs Update and reacts to hits. I make it an instance field so each monster keeps the kind it picked. In OnTriggerEnter2D, totalEnemyKill is incremented at the top of the bullet branch, before any health check. A walker that needs several shots therefore adds one kill per shot. I move the increment to the end of the branch, behind a health <= 0 check, so it runs only when the hit leaves the monster dead. The death handling with SetActive(false) and the coin stays as it is. The coin-positioning line that can throw when GetCoin returns null is a separate issue and stays for now.

The same shared-static mistake exists in MonsterBlood.anim and Monster2.whichMonster2, and those fields become per instance too. In Monster2.Shoot, the bullet also needs to be activated after bulletDir is set. Tests should check that a walker keeps walking after a flyer appears, and that shooting a walker to death gives the expected score at GameOver.